The generated protobuf serializers give the local that holds the error code unclear names, such as Type, tmp, val and errorCode1. In the UseItemAns serializer the name Type reads like a System.Type and hides the fact that it is the error code. These serializers should name the local after the field it holds, so the switch and the exception call are easy to read and review. Behavior and wire output must not change.

Right now the UseItemAns writer reads value.errorCode once into a local named Type. It writes the field 1 header first, then switches on that local to map each ErrorCode member to its wire number. In the default case it passes the same local to ProtoWriter.ThrowEnumException. The name Type is misleading in code that also calls value.GetType() and typeof. I want to rename it to errorCode so it matches the member it copies. A rename keeps the single read, which matters because the switch and the exception must see the same value. Reading value.errorCode again at each use would break that, so I am not doing it.

The sibling serializers need the same treatment. There, tmp, val and errorCode1 become errorCode, numbered temporaries like num1 and l1 get field-based names, and t1 becomes token. The GuildTowerInfoAns writer also has a redundant cast in its switch, and I can probably drop it. I have to make sure no new name clashes with another local in the same scope. The renames must leave the wire output unchanged. A test should write a known code, an unknown cast value and an ERR/NONE zero, and check that the output bytes and the exception are the same as before.